The COM interop declarations for the Super3D control, including IsoGeoSphere, describe interface and member attributes with bare magic numbers such as TypeLibType(4096), InterfaceType(2) and TypeLibFunc(64). The doc comments then have to explain what each number means, and a reader can't tell at a glance whether a member is hidden or an interface is dispatch-only. The request is to make these declarations self-describing, using the framework's named flag values throughout these Super3DLib interop interfaces. Runtime behavior must stay exactly the same, because the type library and DispIds must still match.

Today IsoGeoSphere is marked ComImport with a fixed Guid, TypeLibType(4096) and InterfaceType(2). Every geometry member from SetEmpty through Mirror carries DispId, TypeLibFunc(64), MethodImpl with InternalCall and runtime code type, and PreserveSig. The summary comments exist largely to decode those integers: "InterfaceType 2 is IDispatch" and "TypeLibFunc(64) marks the member as hidden". Nothing is broken at runtime. The problem is readability. The meaning lives in comments rather than in the code, and it is easy to mistype a number without anyone noticing.

System.Runtime.InteropServices already provides enums for these values, and the attribute constructors accept them. ComInterfaceType.InterfaceIsIDispatch is 2. TypeLibTypeFlags.FDispatchable is 0x1000, which is 4096. TypeLibFuncFlags.FHidden is 0x40, which is 64. So I can swap each integer for its named equivalent and the attribute values stay the same. I prefer this to adding local constants or extending the comments. Local constants would only be a second vocabulary that a reader has to look up, and longer comments leave the numbers as unreadable as before. The enum names are the standard ones, and anyone who knows COM interop recognizes them.

Once the names are in place, the comments no longer need to translate numbers, so I trim them. The interface summary keeps the point that matters: calls go through IDispatch.Invoke by DispId, so the DispIds must match the type library and vtable order is irrelevant. The member comment now says that FHidden hides the member in the type library but leaves it callable. I leave the note about DispId 19 being skipped untouched, along with the comments on the BStr marshaling and FromXML's return value. Nothing else changes: the DispIds, MarshalAs settings, MethodImpl options, PreserveSig and the Guid all stay as they are.

There are edge cases where the values combine. The _DSuper3D interface uses TypeLibType 4112, which is 0x1010. That has to become FHidden | FDispatchable, since FHidden is 0x10 at the type level, not FDispatchable alone. I have to check the arithmetic carefully there, because dropping the hidden flag would change the type library view. The other files write their values in hex casts like (short) 0x1000, (short) 0x40 and DispId(0x10). I convert those to enums too, and I write the hex DispIds as decimal (0x10 is 16, 0x11 is 17, 0x12 is 18, 0x15 is 21) so the style matches across files. That renumbering is cosmetic only, but I have to convert each one correctly.

The same treatment applies to the sibling interfaces in Super3DLib: _DSuper3D, IsoGeoRegion3D, IsoGeoHemiSphere, and probably more interop files beyond these. In each file I verify the namespace is available for the short enum names. The files that already import System.Runtime.InteropServices can use ComInterfaceType and the flag enums unqualified. The _DSuper3D file uses fully qualified attribute names, so I keep the enum references fully qualified there for consistency.

For testing, the strongest check is that reflection over the compiled assembly yields identical attribute values before and after. That means InterfaceTypeAttribute.Value is InterfaceIsIDispatch, TypeLibTypeAttribute.Value is 4096 for IsoGeoSphere and 4112 for _DSuper3D, and every TypeLibFuncAttribute.Value is 64. A test could enumerate these interfaces and assert those values along with the DispIds, which pins down that the change is purely notational. A smoke call through the live control, such as SetEmpty or ToXML on a sphere, would confirm that dispatch still resolves.